In the user list on Android, the name label in recycled rows sometimes keeps the width limits set while showing another user, so names get cut off or padded wrongly as the list scrolls. Every row should start from the name label's layout-defined width limits before its data loads.

The view holder looks up _ivAvatar, _tvName and _tvInactive in its constructor, and LoadData resets parts of the row at the start: it clears the name text, hides _tvInactive and puts the NoImage placeholder back in the avatar. It does nothing to the name label's min or max width. Those widths are probably changed elsewhere for some users, perhaps while the inactive label is set up or shown, and because RecyclerView reuses holders, a later user inherits the old limits. I read _tvName.MinWidth and MaxWidth once in the constructor, while the view still holds its inflated values, and keep them in fields.

I don't hard-code numbers. The layout stays the one source of truth, and a holder that comes back dirty from the pool is still reset correctly. LoadData calls SetMinWidth and SetMaxWidth with the stored values next to the other resets, before SetInactiveTextView, so any width change that code makes now lands after the reset and not before it. I still need to check where the widths are changed and make sure that code runs after LoadData. A test should bind a user whose data changes the name width, then rebind the same holder to an ordinary user and confirm the original min and max widths are back.